Code in the Jalterel core project that handles additional living expense food claims cannot reach the food document through a shared contract. It depends on the concrete Ixrerio type. The food cost and motel cost figures also use older schema descriptors that no longer match the ones the rest of the additional-living-expense family is moving to. I want the food document usable through the core project's claim-document abstraction, the same way as the housing, services, transport and base expense documents. Its schema metadata should follow the same data-type and usage conventions so the generated schema stays consistent across the family.

ALFoodDoc currently derives only from ALExpenseDoc. It exposes four Double properties: CostIncurred, CostNormal, MotelIncurred and MotelNormal. Each getter reads its attribute through ReadDouble and carries a SchemaMethod attribute marked as an optional attribute of type Money that requires review. The sibling documents ALHousingDoc, ALServicesDoc and ALTransportDoc are moving to implement matching interfaces under Jalterel.Core.Project.ClaimDoc. ALExpenseDoc itself is gaining IALExpenseDoc and an explicitly implemented AdditionalOther. If the food document keeps only its base class, core code can treat it as a generic expense but cannot get at its food-specific figures without referencing Ixrerio directly.

My plan is to declare ALFoodDoc as also implementing IALFoodDoc. The existing public properties should satisfy that interface implicitly, because their names and Double types line up. I still need to check whether the interface declares setters or any member beyond these four. The explicit-implementation pattern in ALExpenseDoc exists only because AdditionalOther returns a concrete type where the interface wants an interface type, and nothing here has that mismatch. The sibling documents all switch to TypeOfData.type_double and SchemaUsage.optional, and the base uses type_string, so I'll make the same switch. This probably tracks a renaming of the schema enum members elsewhere, and I should confirm that Money and Optional are really going away rather than just being avoided. Moving from Money to a plain double type may change how the generated schema describes these attributes, so schema consumers may need a look. The class keeps ClassCertified with NoMonetaryCalculations, and RequiresReview stays true.

A test should cast a new ALFoodDoc to IALFoodDoc and check that each of the four values round-trips through the interface. It should also reflect over each getter's SchemaMethod and confirm that it is an attribute, type_double, optional and requires review.